When a suppression reward arrives with both a join bonus and a clear bonus, the reward screen shows the join bonus gift next to the clear bonus amount. The gift follows the rule that a join bonus wins over a clear bonus, but the amount checks the clear bonus first. Players can therefore see a wrong quantity for the gift they get. The displayed amount should come from the same bonus as the displayed gift.

In the suppression reward handler, giftType is chosen in a fixed order. The join bonus gift is taken if join_bonus_reward exists and its gift is not GIFT_TYPE_NONE. Otherwise the clear bonus gift is taken, or GIFT_TYPE_NONE. The amount passed to RecieveSuppressionReward uses the reverse order. It takes clear_bonus_reward.amount whenever clear_bonus_reward is non-null, then falls back to join_bonus_reward.amount, then to -1. When both bonuses are present, the gift and the amount come from different rewards. The comment above even describes this reversed order, so it documents the mismatch rather than a correct rule.

I want the amount expression to mirror the gift condition exactly. It takes join_bonus_reward.amount under the same test that selects the join gift, non-null and gift not NONE. Otherwise it takes clear_bonus_reward.amount if clear_bonus_reward is non-null, otherwise -1. A simpler null check on join_bonus_reward alone would still go wrong in one case: a join reward object whose gift is NONE would supply its amount while the gift came from the clear bonus. One gap remains. When the clear bonus exists but its gift is NONE and there is no usable join gift, the amount is still clear_bonus_reward.amount while giftType is NONE. I'm not sure whether RecieveSuppressionReward ignores the amount when giftType is NONE; that still needs a look. I'll also reword the comment so it says the amount follows the same order.

Tests should cover four cases: both bonuses present (join amount expected), only a clear bonus, only a join bonus, and a join reward whose gift is NONE alongside a clear bonus (clear amount expected).